Clicking "BuyCommodity" or "SellCommodity" in the navigation tree opens the order panel but leaves the buy/sell choice unchanged, so a user can place the wrong side. Also, when the price or quantity fails the panel's checks, the error text often doesn't stay visible in the status line. The tree node should set the buy/sell side, and check errors should remain on screen.

Today `SetTextLatoutWithSelectNode` receives the node name but only calls `cboBuySell_SelectedIndexChanged(null, null)`. It never sets `cboBuySell.SelectedIndex`, so the panel keeps whatever side was last used. I will map "SellCommodity" to index 1 and "BuyCommodity" to index 0, then call the handler as before. Any other node name leaves the selection alone, which seems right. I still need to check that the combo's item order really is buy first, then sell. Setting the index may already fire `SelectedIndexChanged`, so the explicit call could run the handler twice. I need to confirm that is harmless.

In the check method, each failed test (price range or tick, quantity step, single-order upper limit) calls `SetStateInfo` and then `Focus()` on `numPrice` or `numNum`. Moving focus probably triggers a handler that clears or overwrites the status line, which would wipe the message just written. Calling `Focus()` first and `SetStateInfo` second keeps the message. The result stays false either way.

Tests should cover three things. Clicking each tree node selects the matching side. An off-tick price leaves "价格不符合要求" shown. A bad quantity, or one over the limit, leaves its own message shown.